The weekly hours dataset that this method builds uses internal column names: WeekCount, dDate, Detail, HoursWorked, Mon to Sun and so on. Anything that reads the data by field name, such as a report layout or an export in payroll style, cannot bind to it. Those consumers expect Full_Name, staff_id, Payroll_ID, day1 to day7, a_date, Activity_Code and Hours. The per-day detail also gives no start time, so nobody can tell when the day's work began. The columns should carry those names, each day entry should include a Start_Time, and the weekly totals must come out the same as today.

The method builds two tables in one DataSet. The week table has a row per staff member per week. Its columns are StaffID, StaffName, JobTitle, WeekCount and Hours, then seven DateTime columns for the days, then TotalWorkHours. The time table has a row per rota day that has a work type or a comment. Its values are the date, staffRow.ID, the work type, the time needed and the comments. After both are filled, each week row loops over its day cells by position, at col+4 for col from 1 to 7. It selects the matching time rows by the linking column and the date, formatted with ReportEngine.DB_DATE_FORMAT, and adds their non-null hours into TotalWorkHours.

The trouble is naming, not logic. Whatever reads this DataSet binds columns by name, and the names here do not match the field names it expects. One detail stands out. The time table's column called WeekCount receives staffRow.ID, so it has always held a staff ID. Calling it staff_id makes the name honest. It is also the key the week table's filter joins on, so I am fairly sure the matching week column holds the staff ID too. The week rows are filled elsewhere in this method, and I want to confirm that before relying on it.

I rename the columns in place and do not add an aliasing layer or a copy step. Both tables are local to this method, and the only internal reader by name is the totalling loop. Renaming keeps every column at its current position. That matters because the loop reaches day cells through weekRow[col+4], and the comment above it says reordering breaks that offset. I leave the variable names (dcJobTitle, dcWeekCount, dcHours and the rest) unchanged. They no longer describe their columns, but renaming them adds churn without changing behaviour. The loop's filter and its lookups have to switch to staff_id, a_date and Hours, and I update the comment to name day1 to day7 and the new leading columns.

For the start time, I append a Start_Time string column at the end of the time table. Existing positions stay put, and the positional Rows.Add gains a sixth value. The value comes from a helper that walks the RotaStaffRow's hours rows and keeps the one with the smallest StartHour * 60 + StartMinute. It returns that time through DateAndTimeFormats.GetShortTime, or DBNull when the day has no hours rows. That case comes up often, for example a comment-only day or an absence. Because the comparison is strictly less-than, two shifts with the same start keep the first one found, which is fine since they print the same. I still need to check that the helper can be called from this method. It is declared private, so it has to sit in the same class.

Other places need a look. Any report definition, schema or export that reads this DataSet and still uses the old names will now find nothing. Those consumers probably need updating to the new names at the same time. That includes anything that might reference WeekCount or Mon to Sun directly. I also need to check that nothing else reads these tables by index past the fifth column of the time table.

A test should build a small rota with one staff member over a week. It should give one day two shifts with different starts, one day a comment but no shifts, and one day nothing. It should then assert the column names and order of both tables, that Start_Time holds the earlier shift's short time, and that the comment-only day has a row with Start_Time DBNull. It should also assert that TotalWorkHours equals the sum of the Hours values for that staff member's dates, and that a zero total still shows as blank.